The vampiric buff popup does not fill in its description. The localized text refers to its values by name (nightOwlPerc, sunDayLoss, daywalker), but those names are not resolved. The popup should show the night-owl bonus, the daytime sleep loss and the Daywalker cap name.

Right now the code in CharPanelBuffIcon puts the three values into a named value tuple and passes it to Smart.Format. The tuple element names exist only at compile time. At runtime the fields are Item1, Item2 and Item3, so Smart.Format probably cannot match {nightOwlPerc} and the other placeholders by reflection. Switching to string.Format would mean rewriting every localized string to use positional indexes, and the comment says the code deliberately avoids that.

I'll pass an anonymous object instead, because its property names are real members that reflection can see. I'll keep explicit casts to int, float and string so each value has the same type the tuple declared, and any numeric format specifiers in the localized strings still behave the same. The comment should stop calling these tuple fields. A test should format the buff description and check that all three values appear in the output with no placeholder left over.